The customer delete confirmation passes a named argument to `Permissions.HasDataPermission` that does not match that method's parameter names, as do several other callers. The calls should name the real parameters so the code builds and its no-permission behaviour reads correctly.

When building each row, the view model sets `CanBeDeleted` to true only when the user has delete permission on the entity and no relation in `refMapRelations` is blocked. The permission call passes `showDialog: false`, and that name is probably not a parameter of `HasDataPermission`. Other callers point the same way: they are being fixed to use `throwExceptionIfNoPermission`, `permissionVersionName` and `filterIHasIsPrivate`. The intent here is a quiet boolean check, so the matching parameter is `throwExceptionIfNoPermission: false`. Dropping the name and passing a bare `false` would also bind to that position, but keeping the name makes clear that a missing permission yields false and does not throw.

The rest of the row logic stays as it is: `NumNonCascadeDeleteRelations`, the blocked-relation test, and the indexer assignment that overwrites duplicate customer IDs. The other mismatched callers in the project need the same kind of fix. A test should check that a customer without delete permission gets `CanBeDeleted` false with no exception. It should also check that delete permission plus one blocked relation still gives false.